Under Mono, the address book misbehaves in two ways. Proposing a name for a new connection ignores existing "NewConnection_N" entries. Dropping a connection onto its own folder is not recognised as a no-op when paths differ only in separator form. Both should work as on Windows.

When the address book proposes the next number for a new connection, it searches the folder with the pattern "newconnection_*.vnc". The saved files are named "NewConnection_N". On a case-sensitive file system that lowercase pattern matches nothing, so the numbering restarts. Spelling the pattern in the same casing as the file names is the direct fix. Lowercasing the results instead would not help, because the search itself misses the files.

The drag-and-drop guard compares the selected node's Name with targetFolder plus "\\" plus the file name, both lowercased. A node path built with other separators, or with different relative segments, fails this comparison even when it points to the same file. The drop then tries to move the item onto itself. I will run both sides through Path.GetFullPath before lowercasing, matching the rename check elsewhere. Tests should pin down next-number proposals in a group that already holds NewConnection files, and a drop onto the item's own folder being ignored.